Entity key properties in FenriBex.BusinessEntities (c_cashline_id, c_channel_id and the id properties of many other entities) raise property-changing and property-changed notifications on every assignment, even when the value does not change. Re-assigning the same id should do nothing. That avoids spurious change tracking and needless partial-method callbacks, and it probably avoids trouble when key properties are touched on entities that are already attached.

Right now each of the c_cashline_id and c_channel_id setters calls the partial Onc_..._idChanging hook, then ReportPropertyChanging, stores the value through StructuralObject.SetValidValue, and then calls ReportPropertyChanged and the Changed hook. It does this without a condition. So writing the value an entity already holds still reports a change on the key property, and the Entity Framework change tracker may then treat the property as modified. Code that sets ids as a matter of course, for example when copying or binding, ends up producing noise, and it can probably fail on keys.

I'll wrap the whole body of each setter in an inequality check against the backing field. That keeps the hooks, the notifications and the assignment together, and it leaves the behaviour for a real change as it is. A check placed only around the notifications would still run the partial hooks, so that is not enough. Since these are value-type ints, != is exact and null is not a concern. The same pattern applies to the other entity files with id setters, and some of them have no partial hooks. A test should assert that assigning the same value raises no PropertyChanging or PropertyChanged event and leaves the entity state unchanged, and that assigning a different value still raises both.